The renderer window offers only Bim and Video tabs, so the Collaboration mode cannot be reached from it. Users should be able to switch to Collaboration, create an issue that captures the renderer's current camera and a snapshot, give it a title, and save it into the open document, with the Bim tab still available.

Today GuiModule registers `cad.EmbeddedData` with `RegisterInstance`, which reads the property once while the module loads and hands that object to Autofac as an owned instance. The module also registers a single `RendererModePanels` for `GuiMode.Bim` pointing at `BimPanel`, and that is the only mode-panel pairing here. The window builds its tabs from these pairings, which probably explains why only Bim and Video show. I take the Bim pairing out of this module so that the wiring of modes to side panels can live in one place next to the Collaboration mode. That place still needs checking, because Bim has to keep its tab.

I switch the embedded-data registration to a factory lambda. The CAD object is then read only when something resolves `ICadEmbeddedData`, not while the container is being built, though Autofac still owns the object the lambda returns. Without `SingleInstance`, each resolve reads the property again, which fits a value the CAD owns. A test registering its own `ICadEmbeddedData` still overrides this, since the later registration wins. The test should pin down that the tabs read Bim, Collaboration, Video in that order. It should also check that a new issue gets the renderer camera's position and a non-empty image, that editing the title sets the save prompt, and that saving writes one issue and one image into the document's store.